The interop wrapper for VertexLengthInfo carries a lot of noise. Its parameterless constructor declares an exception variable up front. It keeps an argument array that is always null and stores the native invoke's return value in a local that nothing reads. The field getters for sv and length also wrap Unsafe.Read in casts to the type it already returns. The build is probably full of unused-variable and redundant-cast warnings from this, and real problems get lost among them. The wrapper should read cleanly while behaving exactly as it does today.

Right now the VertexLengthInfo constructor allocates the native object through il2cpp_object_new. It then declares exc, sets a void** param to null, and calls il2cpp_runtime_invoke with the constructor's method pointer, the checked native pointer for this, param, and out exc. The result goes into ret and is never used afterwards. RaiseExceptionIfNecessary(exc) then turns any native failure into a managed exception. In the sv getter, the pointer read from the field slot is cast to System.IntPtr although Unsafe.Read<System.IntPtr> already yields that type. The length getter does the same with a (float) cast on Unsafe.Read<float>.

None of this changes behaviour. It only makes the wrapper harder to read. I'll pass null directly as the argument array and declare exc inline with out System.IntPtr exc. I'll also drop the ret binding, since a constructor call returns nothing the wrapper needs. The comment stays but should say the argument array is null, not that a variable stays null. Removing the casts has no effect because source and target types are identical. I'm keeping the null check on tempPtr in the sv getter as it is, because that is what makes a zero reference come back as null and not as a wrapper. The RaiseExceptionIfNecessary call must stay right after the invoke. Dropping ret doesn't touch the exc path.

I could go further and fold the repeated field-offset arithmetic into a helper. That changes shape, though, not just noise, and the sibling classes would drift apart. The same treatment should go uniformly across the neighbouring wrappers: LinkInfo, __c, and __c__DisplayClass65_1. In methods that currently bind Il2CppObjectBaseToPtrNotNull(this) to an unused obj, I'll keep the call as a bare statement. That call still performs the early null check before the argument array is built, so it isn't removable. Where a method returns a boxed result, ret must stay, because it feeds il2cpp_object_unbox.

A test should confirm that constructing VertexLengthInfo still invokes the native constructor and still surfaces a native exception as a managed one. It should also check that sv returns null for a zero field and a wrapper otherwise, and that length round-trips through its setter unchanged. The build should also show fewer unused-local and redundant-cast warnings for these files.